When a riser or other fitting block sits on a layer whose name matches no defined section, or in a DWG that no floor's DwgFile lists, the quantity-takeoff run fails while processing that block. These blocks should still be counted. An unmatched section should fall back to the first section, and a riser with no matching floor should still be handled instead of stopping the whole calculation.

In the block loop, sectionsID is found by walking SectionList until the block's LayerName contains a section name. If nothing matches, the loop leaves sectionsID equal to SectionList.Count, and later indexing with it goes out of range. FloorItemIndex has the same problem: it is searched over FloorList, and if no floor's DwgFile contains the block's DWG name it ends at FloorList.Count. For riser_up blocks, FloorList[FloorItemIndex].HeightFloor is then read unguarded. The outer catch probably ends the run there, as the matching code in the other module's comment describes.

I'll follow the sibling module. After the section search, if the index equals the count I reset it to 0, which matches the comment's "or the first section". For the floor, I'll guard only the riser height lookup. When FloorItemIndex is out of range, H keeps whatever value it had before, and GetRisersH is skipped. The riser DN matching from GetRisers still runs. I'm not defaulting the floor to 0, because the wrong floor height would silently inflate quantities. Other uses of FloorItemIndex further down still need a check for the same overflow. If SectionList is empty, resetting to 0 still leaves an index that is out of range, so that case deserves a thought. Tests should cover three cases: a block whose layer matches no section gets section 0, a riser in an unlisted DWG no longer aborts the run, and a properly matched riser still gets its height from GetRisersH.